In the click handlers for the paired big items 08 and 09, the local variable holding a PlayerPrefs value is named goturuS. That name says nothing about which item's state it holds. I want the names to make each check readable at a glance, with no change in behaviour.

Right now BigItemClick008 reads PlayerPrefs key "Item09" into a local called goturuS, and BigItemClick009 reads "Item08" into a local with the same name. Each then checks whether the value equals 2. If it does, the handler sends "SE_013" to the SoundManegers object and sets both Item08 and Item09 to 3. What goturuS means is unclear, and using it in both methods hides the fact that each handler looks at the other item of the pair. That cross-reference is the thing a reader most needs to see.

I'll rename each local to match the key it reads: Item09 in BigItemClick008 and Item08 in BigItemClick009. Those names collide with nothing in these methods, and they match the PlayerPrefs keys exactly. A broader refactor, such as merging the two handlers into one, could change behaviour, so I'm not doing it. The keys, the comparison with 2 and the writes stay the same. No test should detect any difference, so an existing click-flow check should still pass unchanged.